Kicks in the arena make no impact sound on the target. Only the attacker's shield hit sound plays, even though a push hit clip is already picked for the kick. Also, a weapon whose hit-sound list is empty probably fails when it lands a hit, instead of still playing a sound. A kick should sound on the target, and an equipped weapon with no hit sounds should not break the hit audio.

In the kick case the handler sets `clip` to `sourceData.GetRandomHitSound(AttackType.Push)`. It then looks up the shield profile, plays one of the shield weapon's hit sounds at `arg1.Source.ObjTransform.position`, and returns. The push clip is never used, and the existing comment says as much. I'll keep the shield sound at the attacker and, before the `return`, play `clip` at the target's position (`arg2.ObjTransform.position`) at `GameManager.Instance.Audio.SoundVolume`. I'll guard it with `if (clip)` so that a missing push clip plays nothing rather than passing null. I'll also update the comment. Dropping the early return and falling through would be wrong, because the weapon block below would then add a sword sound to a kick.

The second problem is in the weapon lookup, which tries MainArm, then HeavyWeapon, then RangeWeapon. Its block picks an index into `Weapon.HitSounds` that is clamped to the last entry. With an empty list that index can't be valid, so I'll require `HitSounds.Count > 0` before entering the block. I still need to check what runs after it, but the intent is that the body hit sound picked earlier still plays.

A test should fire a kick `OnDamage` from the player onto a mob and assert that the last clip played at a point is the push hit clip. It should also give the player a sword with no hit sounds, land a hit, and check that a clip still plays and no exception is logged.